The Player can launch the app, register, log in, show loyalty, and reach the lobby, but nothing exercises an actual game. Running `dotnet run --project Player -- ingame` should play a game the way a user would. It should spin, use auto-spin and turbo, check that the bet and win reach the server and that the dashboard shows the new balance, and then return to the lobby.

The Player's entry point keeps a dictionary from job name to job method. It holds start, nonetwork, register, login, loyalty and lobby, plus whatever ServiceJobs.AddTo contributes. With no arguments it runs every key; otherwise it runs the names given. The new in-game job lives in Jobs as Jobs.InGame. To make it runnable by name, and part of the default "all" run, it only needs its own entry in that dictionary, and the usage comment at the top should list "ingame" with the other jobs. No other dispatch mechanism is needed, because the job keys already drive both the explicit and the default selection.

One thing to keep in mind is that the default run now also plays a game, so a full run takes longer. The job logs in with the seeded account, so it probably should not clash with the other jobs' device state, since it starts from FreshDevice. The test runs Jobs.InGame directly. It pins the spin line: win minus bet must equal the change in server balance, and the dashboard must show the new credits. It also checks both auto-spin runs and that the last scene is Lobby.